Two unrelated values in the game manager are tied to constants that mean something else. The trail emission rate follows the slow-time timer, and the force-move charge count follows its price. Retuning a timer or a price then silently changes particles or charges. They should be independent.

Right now the speed trail sets emission.rateOverTime to 30 plus TIMER_SOURCE_TIME_SLOW times strength, so a gameplay timer drives a visual rate. Buying the force-move bonus deducts PRICE_BONUS_FORCEMOVE from cash and then grants PRICE_BONUS_FORCEMOVE charges. The comment says that is 10, and it only works because the price and the charge count happen to match. If anyone rebalances the price, the purchase quietly starts granting a different number of charges.

I'll write each intended value in place: 20 for the emission multiplier and 10 for the charges, and reword the comment so it no longer names the price constant. I'm not adding new named constants for single-use tuning numbers. The cash deduction keeps using PRICE_BONUS_FORCEMOVE. I still need to check whether TIMER_SOURCE_TIME_SLOW currently equals 20; if it doesn't, the trail density will visibly change. A test should check that one purchase lowers cash by the price and raises the force-move counter by exactly 10, even when the price is set to something else.